When a sky dragon attack is triggered, the dragon's animator flag gets set, but the manager's public power type still shows the stale or reset value. Enemies read that type to react to the attack, so they respond to the wrong power. The manager's type should match the attack that is actually playing.

The SetSkyDragonPower overload takes a skyDragonPowerType parameter. When SkyDragon is not active in the hierarchy, it activates it, switches on that parameter to play the sound, sets the animator bool and spawns the particle. It never writes the value to the manager's own field, so the field keeps whatever Initialize reset it to. Other code reading skyDragonPowerType sees the wrong power. The parameter has the same name as the field, so I assign this.skyDragonPowerType from the parameter.

I put the assignment inside the branch right after SetActive(true), not at the top of the method. A call made while the dragon is already active does nothing else, so it should not change the type in the middle of a running attack. The round test should check that, after the parameterless SetSkyDragonPower, the type's string equals the animator flag name for each equipped item case. I also update the header comment.